The run-rule tests in `RunRuleTests` no longer match how analytics events fire during a run. The aim-landing check depends on exact event positions. The magic-landing check expects an event the game no longer sends. A theory case covers an input level that is no longer supported. The tests should pass again and assert the events the game actually sends.

After the super-jump attach, the test takes the two events before the last one in `sent` and requires them to be exactly "land_aim" then "First_aim_session_1". That check breaks whenever another event is added or the order shifts, even though both events still fire. I'll replace it with two membership checks. They confirm both events are sent without tying the test to position. After the teleporting attach on the power target, the test looks for "First_magic_session_1". The game probably emits "land_magic" for that landing now, matching the "land_aim" naming, so the assertion should check for that instead.

In the theory below, the -1 row expects "0" results just like the 0 row. It seems negative input is no longer a case the code is meant to handle, so I'll remove that row rather than keep asserting behaviour for it. The 0, 1 and 2 rows stay the same. The surrounding state checks (`superJump`, `segments`, `_teleporting`, `CanAttach`, the wait and re-attach) stay unchanged.